Boss monster movement speed is read from XML config, and on devices whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. The value should load identically regardless of the player's device locale.

Inside Monsterboss, the XML loading reads movespeed with a plain float.Parse, which uses the current thread culture. The data files write decimals with a period, so under a locale such as German or French the text "1.5" either throws a FormatException or gets misread. The existing comment already admits this. The integer fields like body and attackspeed go through int.Parse. Plain digits are probably unaffected by culture, so I'm leaving them alone.

The fix is to pass CultureInfo.InvariantCulture to that one float.Parse call, which needs a using for System.Globalization. I'll also rewrite the comment so it describes the new behaviour. I prefer this over changing the thread's culture globally, because that would have side effects elsewhere in the game. Other XmlObject subclasses probably parse floats the same way and still need a check. A test should load a movespeed of "1.5" with the current culture set to one that uses a comma, and assert that the result is 1.5f.